Frames converted from the camera's YUV data to 24-bit bitmaps show red and blue swapped, so skin looks blue and sky looks orange. The unit test currently expects those swapped colours. Converted images should show the right colours, and the test should check for them.

The converter computes BtyR, BtyG and BtyB, and BtyR1, BtyG1 and BtyB1 for the second pixel of each pair. It writes them into pByte in R, G, B order. A 24bpp bitmap keeps each pixel as blue, green, red, so GetPixel reads the red value as blue and the blue value as red. The test matched this bug. Its comment says GDI+ uses blue, green, red order, and it uses that to build the expected Color.FromArgb with the 2.018·c2 term as red and the 1.596·c1 term as blue. I could fix the bug by switching to a different pixel format. That is a bigger change, though, and the fix only needs the buffer to match how the bitmap already stores bytes.

In the converter, I swap the writes at offsets 0 and 2 for the first pixel, and at 3 and 5 for the second. Green and the clamping stay as they are. I also add a note about the byte order. In the test, the expected colour becomes ordinary RGB: red is y + 1.596·c1, green is unchanged, and blue is y + 2.018·c2. The misleading comment goes. The loop already checks every pixel of the 640×480 frame, and pixel % 2 picks the Y sample, so both pixels in each pair get checked.